The SuSdk singleton is not reliable today. If two threads first read Instance at the same moment, both can build and start their own SDK. Shutdown fails when the database was never set. Declining an update or restoring declined updates logs a failure, then logs success anyway, and the caller is never told. I want one started instance, a clean shutdown without a database, and these update operations to report their failures to the caller.

The Instance getter checks instance for null and creates it without taking lockInstance. Two threads can both see null, and each constructs a SuSdk and calls StartApplication, so two applications start. I'll put the whole check, the construction and the StartApplication call inside lock (lockInstance) and return from inside the lock. Double-checked locking would avoid the lock on later reads, but then instance would need volatile handling. This getter is probably not hot enough to need that, so the plain lock is simpler and easier to get right. In the shutdown path, this.db.ShutDownDataBase() is called without a check, so a missing database throws and env.closeEM() is skipped. Guarding on db != null lets the environment still close and the shutdown message be logged.

The decline and restore methods catch Exception, log the error and fall through to the success log, so callers cannot tell that anything failed. I'll keep the error log and add a bare throw so the original stack is preserved. The success line then runs only when nothing failed. For restore, a null updates array or a failing ChangeStatus now reaches the caller, and any updates after the failing one are still not restored. Callers of these methods probably need a look, since they may have relied on no exception. Tests should cover concurrent Instance access returning the same object, shutdown with a null db, and a failing ChangeStatus raising an exception in both methods.